Two tests in the controller test suite are fragile or too weak. The screen-removal test builds a real CaptureVM, which holds a WPF window, and swaps in a global message-dialog presenter to answer the "remove recorded screen?" prompt. That ties a unit test to UI infrastructure and shared static state. The clear-groups preview test only checks that at most five groups show, which passes even when nothing is shown or hidden groups leak in. I want both tests to run without UI dependencies and to actually pin the intended behaviour, including undo after a removal.

Today TheLastScreenCantBeRemovedAndTheRecordedOneAsksFirst wires RemoveScreenOperation to a RemoveRecordingScreenValidator over a live CaptureVM. It points the capture's ScreenID at a second screen and sets MessageDialogService.Presenter to answer CANCEL and then DELETE, counting how many times it is asked. The test is really checking the validator's dialog flow, not the operation. Constructing CaptureVM drags in a WPF window, and the static Presenter hook needs a try/finally so it does not leak into other tests.

RemoveScreenOperation already takes an IRemoveScreenValidator, so the cleaner seam is a small private test double whose CanRemoveScreen returns a settable Answer. With it I can keep the same checks. The last screen is refused whatever the validator says. A refused screen stays. An allowed one is removed, and the selection falls back to audience[0]. I do not have to touch MessageDialogService at all, so that using goes away. The dialog behaviour of RemoveRecordingScreenValidator would need its own test if it matters, but that is out of scope here. While I am at it, I also want to check that Configuration.UndoStack.Undo() brings the removed screen back, so audience.Count returns to 2. The test name should change to match, since nothing "asks first" any more.

For the clear-groups test, the assertion that preview.ClearGroups.Length is at most 5 is close to vacuous. What the preview should do, probably, is skip groups marked IsHiddenInPreview and cap the list at five, in DataVault order. To exercise both rules I add six groups through DataVault.ClearGroups.AddClearGroup(), which guarantees more than five exist. Then I mark the first one hidden and assert that preview.ClearGroups equals the non-hidden groups, in order, limited to five. Hiding the first group is the sharper edge case, because a naive Take(5) without filtering would include it.

One thing still needs a look: whether preview.ClearGroups reflects changes to IsHiddenInPreview and to the DataVault collection live, or whether it is cached. The new assertion depends on it being recomputed when read.